The lift's sound resource still comes with a camera audio manager, and its summary says the lift has camera sounds. The lift has no camera sound. Its sound set should hold only motor, belt alarm, horn, breakdown warning and weather. The summary should say which breakdowns the warning covers.

Today LiftSounds passes six manager types to the MachineSounds base: LiftMotorAudioManager, AlarmAudioManager, HornAudioManager, ErrorPanelAudioManager, EnvironmentAudioManager and CameraAudioManager. The summary lists "the camera's" as one of the lift's sounds. The lift has no camera sound, so the CameraAudioManager entry is wrong. I drop it from the base call and keep the other five in the same order. I also rewrite the summary. It should describe the ErrorPanelAudioManager warning as being for an engine or fuel breakdown, not a vague "the breakdowns' warning", and it should stop at the weather.

I'm not touching the base class. The fix belongs to this one resource's list of managers. Other code may still expect a camera audio manager on the lift prefab, and I still need to check for that. A test should build LiftSounds and check that exactly these five manager types are on it, with no CameraAudioManager.